The "find invoice error" buttons on the creditor booked-purchases screen (one booked purchase, or all in a chosen date range) call a finance-entry check that lives apart from the sales check in Landaro.Functions. Purchase documents should be checked the same way as booked sales documents: flag those whose finance entries are missing or do not balance, from one shared check.

Today the screen calls Landaro.BusinessLogic.Check_finansposter.check_single_purchases_order with the active row's id, falling back to 0 when the cell does not parse. The range button calls check_all_purchases_order with the dialog's dates, and only after OK. Landaro.Functions.Check_finansposter already does this work for sales. GetFaulty counts the Finansposter rows joined on Company and TransAkt and sums BelobRV, but its query is fixed to FAKHVD. Rather than keep a second copy of that logic, I'll let a private GetFaulty take the header table (FAKHVD or PurchTable). The public GetFaulty(where) keeps passing FAKHVD, so the existing sales callers stay as they are. I'll add the two purchase entry points with the same names and point the screen at Landaro.Functions.

The period filter uses BilagsDato below ToDate plus one day, so the last day counts. Moving the screen toward Landaro.Functions probably leaves Documents ambiguous, because Landaro.Utilities has one too. I'll fully qualify Landaro.Functions.Documents at the order-documents dialog. Tests should pin down three things for PurchTable. A booked purchase with no entries is reported, and so is one whose entries don't net to zero. A balanced one is not reported, and a document dated on the range's last day is included.